The VTOL UObj classes report success from every SetValue yet store nothing, and every GetValue returns 0 without writing the buffer. Callers can't tell a real write from a silent drop. Setting and reading members by id should really change and return the object's data, and bad input should report failure.

Right now each override in this VTOL class is a stub. The three SetValue overloads return true for any memId or buffer, null and out-of-range included, and change nothing. The two GetValue overloads return 0 and leave valBuf alone. The base declares these methods abstract, so every derived class has to carry its own copy of the stub. The fix is a single member-id codec in UObjBase over the derived class's Member struct, with the methods made virtual. I prefer that to hand-writing per-class switch tables, because the same five stubs sit in several VTOL classes.

This class and its siblings will simply forward to base. The base now returns false or 0 for an unknown id, a null buffer, a negative startIndex, or a range past the buffer's end. The object SetValue converts through Convert.ChangeType, so a boxed int or "12" can set a ushort member. Tests should check a byte round trip, host byte order, the returned length, rejected out-of-range writes, and an unconvertible value giving false.